The animated switch between remote control buttons in the appliance control screen ends in the wrong layout. When a button should grow to full width, it jumps straight to its final state as soon as the animation starts and then snaps back to the starting setup when it finishes. Collapsing back to two buttons has the same problem. The transition should animate smoothly and finish in the intended layout, so the controls stay usable.

Both animators pass two lambdas to AnimatorListener by name, and each lambda is wired to the wrong event. In the expand case, the lambda given as animationStartListener holds the finishing work: it calls leftButtonToHide.ShowText() and HideAllButtons(), makes showButton visible and sets it to _wideButtonWidth. The lambda given as animationEndListener holds the setup: it sets rightButtonToHide to Gone and shows showButton at _smallButtonWidth. So the final layout appears at once and is then undone when the animation ends. The collapse animator, which runs from _wideButtonWidth down to _smallButtonWidth, has the same inversion. Its start lambda makes rightButton visible at small width, shows leftButton's text and hides hideButton. Its end lambda sets hideButton back to wide and hides rightButton.

The bodies are correct. Only their binding is wrong, so I will swap the parameter names on each call and leave the bodies alone. Because the arguments are named, their order does not matter. Rewriting the bodies or moving work into the update listener would be more churn for the same result. I still need to check how AnimatorListener treats a cancelled animation. If cancelling also fires the end callback, a quick second tap should still leave a consistent layout. A test should check that once each animator ends, the visible button has the expected width, the others are Gone, and at the start only the setup state is applied.